When the Build Island asset bundles fail to download, the load-target-scene command for missions stops the loader and unlocks input, but then carries on as if it succeeded. The success handling runs even though no scene was loaded, and the player gets no failure message. A similar problem exists when the scene itself fails to load. After the scene-load error popup appears, the generic failure handling or the success handling can still run. Both cases should be reported as failures, each with exactly one message, and the success path should never run.

Today, when the package handed to the download step is null, the code calls OnDownloadAssetBundleFailure. That method stops the mission loader animation, unlocks the mission card input and returns a resolved promise. The comment there says so directly: the outer chain still reaches OnSuccess. OnSuccess then stops the loader again, disables the teaser camera and toggles the mission card camera, all for a scene that never loaded. The cleanup in the failure method is right. The problem is only that it resolves.

The straightforward fix is to keep that cleanup and then return a rejected promise. I would use an exception saying the Build Island asset bundle package is null, so the outer chain's catch (OnCaughtException) logs it, shows FAILURE_MESSAGE and hides the loader. The scene-load path is less clear-cut. OnLoadSceneException already shows LOAD_SCENE_MESSAGE and hides the loader. Depending on where it is attached, the chain probably either continues to OnSuccess or passes the rejection on to OnCaughtException, which would show a second popup. I could try to restructure the promise chain so each handler is reached exclusively. That would mean touching code I would rather not disturb. Instead, I'll record a _loadSceneFailed flag in OnLoadSceneException and have both OnCaughtException and OnSuccess return early when it is set. Whichever way the chain flows, the scene-load failure then produces one message and never runs the success handling.

Edge cases: the flag is an instance field, so it is correct only if each command instance runs once. That is probably true of command objects, but it needs a check. The asset-bundle rejection does not set the flag, so it still reaches OnCaughtException as intended. Tests should cover three things. A null package must end in OnCaughtException with the failure message and no OnSuccess work. A scene-load exception must show only the scene-load message and skip both the generic failure handling and the success handling. A normal load must still reach OnSuccess.